When a multi-line lambda declares its return type explicitly, as in `Function(x As Integer) As Integer`, the inferred delegate type gets the wrong return type. The declared return type should be used so that variables assigned such lambdas get the correct Func type.

Today, once the parameter list is read and the lambda is known to be a Function, the code takes the next logical token after the closing parenthesis as the body. It then asks the TokenCollection running from that token to the end of the line for TypeToTargetType and maps the result through TokenClassifier.SystemTypeFor. For a single-line lambda that is the expression, so it works. For a multi-line lambda with an explicit `As Type` clause, though, that token is `As`, and the code tries to infer a type from "As Integer" and whatever follows. That probably yields a wrong or null type.

My fix is a check before the inference path. If the token is an As token, I take the following token's value as the declared type and map it through SystemTypeFor. Otherwise the existing inference runs as before. Reading the declared type is more reliable than trying to infer one from a body that sits on later lines. I am assuming the type name is a single token. Generic or qualified return types may need a closer look. Tests should cover a multi-line lambda with `As Integer` and check that the result is Func(Of Integer, Integer). They should also confirm that single-line lambdas are unchanged.